The test files lean on a small set of helpers (connecting the socket, logging in a player, finding the scene's broadcast ticker, standing in dialogs) that live in a class tucked into the battle tests file. The message tests reach into that file for them, so they depend on another test class's internals. The setup is also uneven: connecting can leave a connected event unhandled for a later test, and login returns before every reply has been handled. We want one shared, documented set of helpers that all test files use the same way, so tests stay independent and predictable.

Today the message tests set `game.Server.Script` to an empty `JObject` and then call `Play.Connect()`, which sends a connect only when `SocketClient.loggedIn` is false and waits for that flag. They call `Play.Player(game, 12)` to log in, `Play.Ticker()` for the broadcast panel, and read `game.Server.Received.Count` directly to see how many requests went out. All of `Play` is defined at the bottom of the battle tests file, so any change there ripples into this file.

I'm moving these into a static `Helpers` class in its own file and importing it with `using static Game.Tests.Helpers`, so call sites read as `Connect(game)`, `LogIn(game, 12)` and `BroadcastTicker()`. `Connect` now takes the script itself, empty by default, which folds the separate script reset into one call. When it does connect, it also waits for the `Package.connected` message to reach `OnReceiveMessage`, not just for `loggedIn`, so no connected event lingers into the next test. `LogIn` waits for a fresh `PlayerInfoReply` and then round-trips a server time request. Replies come back in request order, so every earlier reply has been handled by the time it returns. The request baseline in the TalkingData test goes through `RequestCount(game)`, which probably wraps the received count, so all files read it the same way.

The battle tests keep their own `FreshBattleManager` as a private static, since only they need it, and the dialog helper becomes `StandInPanel`. The other test files need the same renames. The tests should still pass unchanged in intent: the chat logs fill, the ticker scrolls in turn, alarms are scheduled and cleared, and request counts taken before an action still bound what that action sent.